Several MonoBehaviour fields are declared as plain `object`, so every use has to cast them. `MoveG.CameraTransform`, `GunController.ForwardDirection` and `GunController.cube` are examples. The Unity inspector cannot assign or show these fields, and a wrong type only fails at runtime. They should have their real Unity types so they work in the inspector and the casts go away.

In `MoveG`, `CameraTransform` is typed `object`. `Update` casts it to `UnityEngine.Transform` every frame into a local `view`, then pushes the rigidbody along `view.forward` times 3. From frame 51 on (when `FrameCount > 50`) it also pulls along `view.up` times -0.2f. An `object` field is probably not serialized by Unity, so the camera transform cannot be wired in the inspector. A mismatch would only surface as an invalid cast at runtime. I will declare it as `UnityEngine.Transform` and use it directly. The forces and the frame threshold stay exactly as they are.

The same pattern shows up in `GunController`. `ForwardDirection` becomes `Vector3`, which drops the `(Vector3)` casts in the raycast and AddForce calls. `cube` becomes `GameObject`, which drops the `cubeObject` local and the cast around `AddComponent`. The tests cast `gun.cube` to `GameObject` in several places, so those casts need to go too. The existing spawn-position and force assertions should keep passing unchanged and confirm that behaviour did not change.